The panic alert stops working too easily. One unreadable reply from the panic device, or a hub restart that fails the pending request, should not end panic polling for the rest of the session: a later button press must still bring up the popup. Also, while an alert is on screen, a queued reading should stay unread until the user dismisses it. Panic alerts must stay reliable.

The panic check probably works as a chain of polls, where each reply schedules the next request. Today the chain likely breaks if a request throws, for example when the hub is stopped and fails the requests it holds, or if the reply is not a value the app expects. After that, panic presses go unnoticed. I want a failed or garbage reply to count as "nothing yet" and the polling to carry on. I don't want a separate watchdog that restarts the polling, because the existing schedule-next-on-reply pattern only needs to survive its error path. The polling should also hold off while the popup is visible, so the next reading doesn't replace the message the user is reading. Where exactly the poll lives and how it parses the reply still needs a look.

The tests should check these things. A junk value followed by "1" shows "Button press detected". Queuing "2" and "3" shows "Out of Range detected", which stays for a short while, and "3" is left unread in the devices file. After RestartHub, a "1" still makes PanicCanvas visible. The RestartHub and per-test proxy support in the shared test base makes this last case possible.